If the license manager settings file is truncated, or is well-formed but has no Option element or no General element, the console fails at startup instead of running. It should start with its default settings (English menus) and write a complete settings file back, so one bad file does not block the tool.

Today the Option node comes from SelectSingleNode and goes straight to clsTmp.setProperty. When the element is missing, that node is null. setProperty then calls SelectSingleNode("General") on it, which probably throws a NullReferenceException. The surrounding catch only handles ArgumentException, so the error escapes. A file that has Option but no General also reaches the General handling with a null node. I would rather check for null explicitly than add a broad catch. If Option is absent, I skip setProperty and keep the defaults. If General is absent, I return early and leave the current values as they are.

The earlier block that reads the language through objTempLmian never closes it. The handle probably stays open and stops the file from being rewritten, so I close it once the language is read. The truncated case raises an XmlException in the loader, which needs its own catch that saves the fresh document over the file. A test should cover all three inputs: the cut-off file, the file without Option, and the file without General. For each, it resets the cached configuration and checks two things. The toolbar text must be "&File", and the rewritten file must contain the ENU language element.